The worksheet wrapper has three faults. On a freshly added sheet with no cells, asking for the row or column count throws instead of reporting 0. When writing a cell fails and the value was null, building the error message throws as well, so the real error is lost. Disposing one sheet wrapper disposes the shared worksheet itself, which breaks other wrappers and a later save. Each of these should behave gracefully.

Today NumRows and NumCols read _oSheet.Dimension.End whenever IsValid holds. EPPlus leaves Dimension null on a sheet with no cells, so an empty sheet throws a NullReferenceException straight to the caller. I'm adding a null check on Dimension to the same condition so that an empty sheet falls through to the existing else branch. An empty sheet is a normal state and not an error, so I treat it as 0, not as an error code. In the cell-setting catch block, oValue.ToString() throws on null and escapes the handler. Convert.ToString(oValue) gives an empty string instead, so error 9 is still recorded.

Dispose currently calls _oSheet.Dispose() on a worksheet that belongs to the package. Other wrappers for the same sheet, and a later SaveAs, then see a damaged sheet. The package owns its worksheets and releases them when it is disposed, so the wrapper should only drop its reference. That also means the package has to be disposed for real. OpenFile and CreatePackage currently just null the old package, so they need to dispose it. CreatePackage should also clear _cFileName. Tests should check that NumRows and NumCols are 0 on a new sheet, and that disposing a sheet before SaveAs still saves correctly.